The agent-engine branch of the drawings turn in BridgeMessageHandler passes the "no request yet" value by its short name DrawingRequest. Alongside the surrounding drawings rework, that short name is no longer reliably the contracts type. The call should keep passing the contracts' empty request so the handler keeps compiling and the agent turn starts with the request still unknown.

When DrawingsEnginePolicy.Current() selects DrawingsEngine.Agent, the handler calls RunDrawingsAgentTurnAsync with DrawingRequest.None and returns. The comment above says this happens with the request still unknown. The call writes the type by its short name, so which DrawingRequest it means depends on the usings and type names visible in this partial class. With the drawings namespaces being reworked around it, that short name probably becomes ambiguous or points at a type other than the one the agent turn expects. That would either break the build or quietly pass the wrong "None".

The smallest fix that does not depend on how the other namespaces settle is to name Vellafen.Drawings.Contracts.DrawingRequest.None in full. This fits the call's existing style: it already writes Vellafen.Drawings.Agent.DrawingsEnginePolicy and DrawingsEngine in full. A using alias or dropping an import could also work, but either one changes name resolution for the rest of this file, and I don't want that here. I still need to check whether other bare DrawingRequest uses in this class's partial files need the same treatment. A test should check that the agent path still reaches RunDrawingsAgentTurnAsync with the contracts' None request and that the handler returns afterwards.